The spec templates form and the template management form each list the saved templates (*.xml files, shown without the extension) with their own copy of the same code, including the rule that a missing templates folder just leaves the list empty. Both screens should share one way of filling the list, so their behaviour cannot drift apart when one of them is changed.

Right now the constructor here builds a DirectoryInfo from configDirectory + "templates", adds each *.xml file's name without its extension to lbxTemplates, and swallows any exception so that a missing folder gives an empty list. The other form's ListTemplates repeats this block word for word against sTemplatePath. I'll move the logic into an internal static method on this form that takes the folder path and the ListBox. Making it static means the other form can call it without an instance of this form, and internal keeps it inside the assembly.

The method only adds items and does not clear the list. That suits both callers: ListTemplates already clears lbxTemplates itself, and the constructor starts with an empty list. The catch-all stays as it is, and its comment moves into the summary. After the call, the constructor still selects index 0 when there are items. A test should check that a folder with a.xml and b.txt adds only "a", and that a folder that does not exist adds nothing and throws nothing.